When the updater installer is already waiting for AutoCAD to close, choosing again in the update dialog whether AutoCAD should restart after installation has no effect: the earlier choice sticks. The user's latest choice should be the one honoured, without starting a second installer.

Right now `Aktualizacja.Instaluj` returns null at the very top when `InstalatorCzeka` is true. The dialog's `Instaluj` also skips the call entirely in that case. So nothing touches the `uruchomPlik` marker, and the waiting installer later acts on whatever was decided the first time. The installer reads that file only after AutoCAD closes, so updating it while it waits is enough. Starting a second installer would not help, because a second one does nothing.

So I'll keep the early return but move it to just after the block that prepares the marker. The visible branch deletes `uruchomPlik`, and the other branch probably writes it when `uruchom` is true. That way the file reflects the current choice, but `Process.Start` is still skipped. The dialog then always calls `Instaluj` and drops its own `InstalatorCzeka` check, and I update its comment.

One edge case follows from this. A failure while writing or deleting the file, inside the try, can now reach the user as an error message even when the installer is already waiting. A test should pin down three things: with a waiting installer, each call leaves the marker matching the latest `uruchom` value; no new process is started; and null is returned.